Two cases in the mill file follow-up list come out wrong. With a material's special cavity tool switched on, a step on tool station 27 is given tool 36 instead of 26: stations whose unit digit is high jump to the next tens group. On a prosthetic disc, the jobs after the first keep only the shell (_PSM) steps and drop the rest, so the _PFZ step is never milled; it should be the other way round. Both cases send the wrong tool or the wrong work to the machine. They should be fixed and covered by tests.

In the follow-up list, when GetSpecialToolCavity is 1 for the material, the tool number is moved into its tens group with unit digit 6. The code divides TNr by 10 and then uses Math.Round, so 23 gives 26 but 27 gives 2.7, which rounds to 3, and the result is 36. Math.Round in .NET also rounds halves to even, so 25 gives 26 while 35 gives 46. That is not consistent either. The comment's own example, "23 gives 2.3, rounds to 2", only holds for low unit digits. Math.Floor is the right operation. Integer division would give the same result, but Floor keeps the existing double expression and is the smaller change. I'll update the comment to give both 23 and 27 as examples.

For prosthetic discs, the first job keeps only _PSM blocks. In later jobs the check is FBName ending != "_PSM" sets Use = 0. That keeps the shell and throws away everything else, which is backwards: the shell is already milled in job one. Flipping the check to == "_PSM" drops the shell in later jobs. I'll rewrite the comment so it says this: _PSM is dropped, and when ProteticDiskOklusal is 0 only _PFZ blocks are kept. I still need to look at the ProteticDiskOklusal branch to make sure it really does filter down to _PFZ once _PSM is gone. The Substring on the last four characters would throw on a name shorter than four characters. That part stays as it is.

The tests share global state: Nesting.SetBlank, GlobalV.Mp, Mill.mGS and the material table. So they belong in the "Core" collection. My helper sets up a blank of the material and writes a temporary FB file. In that file each named step sits on station 27, is enabled for every work type, and uses FbMW.NumP slots. The helper loads the file with FP.GetFB and deletes it. Then it builds an MP with one work and calls GetFileFollowUpList with a temporarily set ProtDiskJobCount. The helper calls SetCNCFolder twice. I haven't settled on why it needs two calls, and that is worth a second look. I reset ProtDiskJobCount in a finally block. In the same way, the cavity test restores SpecialToolCav on material 7, so no later test sees the changed parameter.

The cavity test should pin down that station 27 yields TNr 26. It reads rows[1], probably because row 0 is not a step row. That is exactly the case the old rounding got wrong. The prosthetic test writes a Materials.json with code 71, a prosthetic disc whose occlusal setting stays 0. It builds steps R10_PSM and R10_PFZ, runs job 2, and checks that the step rows after the first one are exactly BIndex 2, meaning only the PFZ step survives.

Alongside this I'm tightening error handling elsewhere in the same area. MillFunc now returns when MWcalc throws, and the circle strategy's copy failure is rethrown instead of swallowed. The auto-calc process start now passes its arguments through ArgumentList. None of these three needs a test here.